After a successful login or token renewal, the web token's end-of-validity time does not stick. The saved user never gets the new expiry, so the app cannot tell when to renew the token before the server starts rejecting requests. The new expiry should be kept and saved.

Right now the code reads the LoguedUser property, sets WebTokenEndValidity on it to DateTime.Now plus WebTokenValiditySeconds minus 5, and then calls settingsService.SetLoguedUser(LoguedUser). The comment already says LoguedUser hands back a fresh object from settings on every read. That means the second read gives a new copy without the expiry, and that copy is what gets saved. The assignment is lost, so the stored expiry never moves forward and the early-renewal logic probably misfires.

The fix is to read LoguedUser once into a local variable, set the expiry on that same object, and pass that object to SetLoguedUser. I'd rather not change the property to cache its value, because other callers may depend on it reading fresh from settings, and that needs a separate look. The 5-second margin stays as it is. A test should confirm that after this method runs, the stored user's WebTokenEndValidity is about now plus the validity seconds minus 5.